The methods that load the personnel and incident-ticket records write out the full generic-list namespace every time they build their result list. This makes the code noisy and harder to read. The same declarations should use the short type name, and behaviour should stay exactly the same.

Both methods read the connection string "projetbtscsharp" from the configuration, open a MySqlConnection, and run a plain select. One selects from personnel and the other from ticketincident. Each collects the rows into a list that is declared with the fully qualified System.Collections.Generic.List name. That qualification adds nothing. It is just clutter next to the short names already used for MySqlCommand and MySqlDataReader. I'll switch both declarations to List<personnel> and List<ticketIncident>. I'm keeping the explicit type on the left rather than using var, because that matches how the other locals in these methods are declared.

For the short name to compile, System.Collections.Generic has to be in scope. I still need to confirm this, either through a using directive at the top of the file or through the project's implicit usings. If neither is there, I add the directive. I should also check that no other imported namespace brings in its own List type that would make the name ambiguous. This is a pure cleanup. Building the project is the main check, and the existing retrieval paths should still return the same rows.